MainForm cannot be built and run as it stands. The form's designer setup refers to a set of generic buttons, combo boxes, text boxes and labels that the form never declares. Nothing in the form creates the objects that the Load and click handlers rely on: the game round, the level list, the log buffer, the chart array, the grid formatters, the logger and the database. Opening the form should give a working window with all of that state ready, and it should use the same single database the rest of the program uses.

The MainForm partial class already declares many controls as Friend WithEvents fields, such as StatusLabel, SaveButton, AboutMenuItem and ScanButton, so that Handles clauses can bind to them. It has no declarations for the plain designer controls, though: the numbered text boxes, the numbered labels, a first button and a first combo box. It also has no Sub New. The other half of the class declares _levelChoices, _logBuffer, the grid binders, Logger and Database, but nothing assigns most of them. The Load path fills the level list, and the handlers write to the log buffer and the chart data. Each of those would probably hit Nothing the first time it is used.

My plan has two parts. First, I declare the missing controls next to the existing WithEvents block, as Friend WithEvents of the right Windows Forms types, so the designer code has something to assign. Second, I add a constructor. It calls MyBase.New, then InitializeComponent, and then sets up the runtime state. TextBox24 does not appear in the run from TextBox1 to TextBox25. I still need to check that InitializeComponent never refers to it; otherwise the gap breaks the build again.

Order matters in the constructor. GameState = New GameRound(Me, 20000) passes the form itself, and GameRound probably reads or writes controls on it. So it has to come after InitializeComponent, when those controls exist. For the same reason I don't use field initializers, even though the class already uses one for LicenseCode. Initializers run before the constructor body, so they would build GameRound before any control exists. They would also read AppSettings.[Shared] earlier than I want.

The chart array is sized with ReDim _chartData(600). The comment next to it explains the number: PlaySpins writes indexes 0 to 600, which is the game count times 0.06 for up to 10000 games. In VB the bound passed to ReDim is the upper index, so 600 gives exactly the slots PlaySpins writes. If the game limit or the factor ever changes, this bound has to change with it.

The three grid binders and Logger get new instances. Database is not opened here. It is set to AppSettings.[Shared].Link, because the one database the program opens is the one that shared settings object holds. DetailDialog takes its Owner as a MainForm and queries W.Database for the KAT totals, so the form has to share that link rather than open a connection of its own. I still need to confirm that Link is ready when MainForm is built. The settings file is parsed later, in the Load path. If Link is only set up there, Database would capture Nothing here, and the assignment would have to move.

A test should build a MainForm and check the following: every newly declared control field is non-null after construction; GameState, _levelChoices, _logBuffer and the three grid binders exist; the upper bound of _chartData is 600; and Database is the same object as AppSettings.[Shared].Link. It should also raise Click on the buttons named in the Handles clauses and check that the right handler runs. A quick check that DetailDialog opens with MainForm as owner and fills its grid would cover the shared database path.